When the ship's rear, upper or lower armour is destroyed, the Security crew member announces the wrong section. Losing the rear armour makes them report the upper armour gone, losing the upper armour makes them report the lower, and losing the lower makes them report the rear. Forward armour is reported correctly. Players rely on these callouts to know which side of the ship is exposed, so a wrong callout sends them toward the wrong defensive response. Each armour-destroyed trigger should speak the line for its own section.

In the CrewMiscSpeechTriggers setup, each armour-destroyed external trigger is registered through AddExternalTrigger with a SpeechExternalTriggerCtr. The constructor takes the trigger enum, a null argument, the Security station array, a StaticSpeechSets entry and three flags. ArmourDestroyedForward is paired with StaticSpeechSets.ArmourDestroyedForward, which is right. The other three are rotated by one place. The trigger ArmourDestroyedRear points at the Upper speech set, Upper points at Lower, and Lower points at Rear. That matches the reported symptom exactly. It looks like a copy-paste slip where the speech-set column was filled in a different order than the trigger column.

The fix is to make each trigger name its matching StaticSpeechSets member: Rear to Rear, Upper to Upper, Lower to Lower. Everything else on those lines stays as it is: the null argument, the Security-only station array and the false, false, true flags. The shield triggers that follow keep their current wiring. I could swap the speech-set contents or rename entries in StaticSpeechSets instead, but that would hide the mismatch rather than fix it. It could also break other places that refer to those sets by name. Correcting the pairing at the registration point is the smallest change and keeps names meaningful.

I should check whether anything else relies on the old rotation. For example, a caller might fire ArmourDestroyedUpper expecting to hear the lower line, as a workaround. If such code exists, it would now produce the wrong callout. That seems unlikely, but I'll search for the trigger enum usages. I'll also confirm that the StaticSpeechSets entries for rear, upper and lower contain the lines their names suggest. If the content itself were also mislabelled, this fix would move the error rather than remove it.

A test should fire each of the four armour-destroyed triggers and assert which speech set gets queued for the Security station. Each trigger should map to the set of the same section. Iterating over all four in one table-driven check would catch any future rotation of this kind.